When a user's role operations for a branch are loaded, operations that don't belong to any module are missing from the result, even though nothing disabled them. Only operations whose module is disabled for the branch should be filtered out. Every other permission the user holds should still come back.

The query joins Role, RoleOperation, UserRole and Operation, then filters with O.ModuleId not in the modules listed in Basic.DisabledModule for the branch. When O.ModuleId is NULL, the NOT IN test evaluates to unknown rather than true. The row is dropped, so module-less operations quietly disappear from the RoleOperationsDto list. I'll wrap the column in coalesce with (int)Framework.Enums.EModule.NotSpecified. A missing module then compares as the "not specified" module value. An "O.ModuleId is null or …" clause would also work, but mapping NULL to the existing enum keeps the idea of "no module" in one place.

One edge case matters. If NotSpecified is ever entered in DisabledModule for a branch, these operations will be filtered out there. That is probably acceptable, but it is worth confirming. I should also check whether DisabledModule.ModuleId can itself be NULL, because a NULL in the subquery would make NOT IN exclude every row. Tests should pin down three cases. An operation with a NULL ModuleId is returned. An operation in a disabled module is still excluded. An operation in an enabled module is returned.